The hand-written equality and hashing code for the `Cameral` union types (`HighExpression`, `ArithmeticExpression`, and their siblings) is hard to read. Every place that turns `this` or the other operand into a specific case does so through an extra hop via `object`. That hop adds nothing. It also hides whether the cast is a plain downcast the compiler can check. I want these casts written as ordinary direct casts to the case type wherever the source is already the union type. Equality results, hash values and exceptions must stay exactly as they are now.

In `Equals` and `GetHashCode` for `HighExpression` and `ArithmeticExpression`, the code first picks a case. It does this either by testing `selfCase is HighExpression.DIVIDEOP`, `OPERANDOP` or `ArithmeticExpression.SUB`, or by comparing `tag1` against 0 and 1. It then casts `this` and the other operand (`obj` or `other2`) to that case type. Every one of these casts is written as `(Case)(object)x`. So the value is first widened to `object` and then downcast, even though `this` is already the union base type. The case classes are nested subtypes of that base.

The `(object)` hop is redundant. A cast from the base type to a derived case is already a reference downcast. It does the same runtime type check and throws the same `InvalidCastException` on a mismatch. Going through `object` only removes the compiler's ability to reject a cast between unrelated types, and it adds noise to code that is already long. For `other2`, and for `obj` in the typed overloads, the static type is probably the union base type. If some `obj` is actually declared as `object`, a direct downcast from `object` still compiles and behaves the same way. Either way, dropping the hop is sound. I will confirm each site compiles and will not assume anything more.

I could also rewrite these branches with pattern matching, for example `if (this is HighExpression.DIVIDEOP divide)`. I could fold the `selfCase` and `tag1` dispatch into a switch as well. Both would read better. But they would also change the control flow, including the fallback branches that today cast to `MULTIPLY` or `SUMM` for any unmatched case. The comments say such a cast throws if a new case is added without its own branch. I want this step to change nothing at runtime, so I am only deleting the intermediate cast. Dispatch order, comparison order and hash mixing all stay as they are. That includes mixing `item2` before `item1` with the `-1640531527` constant and the seeds 0, 1 and 2. Stored hashes depend on that order, so it must not change.

Edge cases stay the same. A null operand casts to null either way, so the following `item1` access fails exactly as it does now. A mismatched runtime case throws `InvalidCastException` with or without the hop. These are reference types, so no boxing difference arises from removing the `object` conversion. The only real difference is at compile time. A direct cast between types that are not in one hierarchy would now be a compile error rather than a runtime failure, and I regard that as a gain.

The same pattern appears in code that changes alongside this. `InnerFunctions` casts `valueType` to `Cameral.CameralType.Single`. `CallingExpression` has `Equals` branches for `VarNameExpression` and `FuncCallExpression`. `Expression` has cases such as `BoolExpression` and `CastExpression`. All of these should be cleaned up the same way so the style stays consistent. I will leave casts of `this` that already have no hop untouched. I also will not touch the noted gap between the two `FuncCallExpression` `Equals` overloads, since that is out of scope.

Tests should pin down that behaviour is unchanged. That means equality between equal and unequal values of every case, including nested chains like `a*b*c` where the left side is compared first. It means `GetHashCode(comp)` values for `SUMM`, `SUB` and `HighExpression` staying identical for fixed inputs. And it means equality across different cases still returning false rather than throwing, through whatever tag check runs before these casts.